The waves filter's render routine is harder to read than it needs to be. It copies the process arguments into a throwaway alias, stores the target height in a single-use local, and walks the rows with a loop counter named `i` over an array alias `j`, declared outside the loop. Tidy it so the row loop reads naturally. The filter's output must not change.

Right now the render method assigns `processArgs` to a local `pArgs` only to read `Bounds`. It caches `target.Height` in `height` just to compute `yAngle`. Inside the per-column loop it declares `i` from `partData.PartTop[b]` and `j` as the whole `PartBottom` array, then runs a bare `for (; i < j[b]; i++)`. These indirections add nothing. `i` is really the row coordinate, and it is passed as `y` to `GetPixelPointerAsInt` and used in both displacement formulas, so the sine terms are hard to check against their axes. I'll read `processArgs.Bounds` and `target.Height` directly. The loop becomes a conventional `for (int y = ...; y < partData.PartBottom[b]; y++)`, and `i` becomes `y` everywhere in the body.

This is a pure rename and inlining, so the range stays the same. It starts at `PartTop[b]` and stops before `PartBottom[b]`. The `Contains` check on `target.Bounds` is untouched. A regression test should render a known image with fixed wave parameters before and after and compare it pixel for pixel. Cases where the displaced coordinate falls outside the bounds and takes the fill color matter most.